The graphical layout code in SolnoLor.MusicalScore.Graphical carries redundant explicit casts: a parent measure is cast to GraphicalMeasure before reading its position, and caught exceptions are cast to Exception before logging. They add noise, trigger analyzer warnings, and hide the real types. Remove them without changing any behaviour.

In the routine that computes a start position, firstVisibleMeasureRelativePosition is read through a cast of gse1.ParentMeasure to GraphicalMeasure. It then takes PositionAndShape.RelativePosition.X. The cast is probably a no-op because ParentMeasure is most likely already typed as GraphicalMeasure or a subtype. Before dropping it I still need to confirm that type, and that PositionAndShape on it is the same member the cast reached. If ParentMeasure were a base type that merely hid the member, removing the cast would change which member gets read.

In the two catch blocks that log through Logger.DefaultLogger.logError and then continue, exc is cast to Exception. That is redundant as long as exc is declared as Exception or a subclass, which I should check in each catch clause. Nothing else has to change. No new test is needed, but existing layout and logging tests should still pass. Anything that checks the first visible measure's position or the skip-and-continue path should return identical results.